Several tests need the pause overlay open while a clan is on the map, and each one opens it in its own way. Some press Escape directly, and others press whatever key is bound as the pause key. The Escape versions only work while Escape happens to be the pause binding, so they depend on a default the player can change. I want one shared way for any test to open the in-game overlay and then work with it, using the player's actual pause binding, so the key press cannot differ from test to test.

There are three copies of "open the overlay on the map" today. TitleJobTests has a private OpenOverlayInGame that calls its local Press helper with KeyCode.Escape and then steps once. SteamJobTests presses Escape, steps, releases and steps again inline before calling RetireClan. The new-clan flow in TitleScenes reads keybindings["PauseKey"] from SaveDataManager.Instance.playerSettings, then presses, steps, releases, steps and calls Options.pauseMenu.ReturnToMainButton. Only that last copy respects the binding. The other two pass only because Escape is presumably the default pause key.

I'll take the binding-aware sequence out of the new-clan flow and make it a public helper on TitleScenes. The helper returns Options, so callers can chain straight into pauseMenu. I could instead fix the private helper in TitleJobTests to read the binding, but SteamJobTests would still keep its own hardcoded copy. TitleScenes is already shared by both suites and already owns Options, so it is the natural home. The new-clan flow then calls the helper too, and the sequence exists in one place. The helper reads the binding on every call, so a test that rebinds the pause key still opens the overlay.

After that, the private helper in TitleJobTests goes, and its callers switch to the shared one. The SteamJobTests retire test uses it too. SteamJobTests' using of System.Collections.Generic looks unneeded afterwards. GameWorld.Boot probably has no callers left and should be checked before removing it. The existing tests should keep pinning the behaviour. After opening the overlay, retireButton is active. Return to main lands on build index 0 and unloads scenes 3 and 6. ChangeMode in game leaves the clan's mode text unchanged.